In the settings window's place search, running a second search while an earlier one is still in flight can give the wrong results. If the slower, older search finishes last, its matches or its error message replace those of the newer search. Only the most recent search should decide what the results list and status line show.

Search is an async void local function. It clears the results panel, sets the status to "Searching…", then awaits Places.SearchAsync(search.Text) and fills the panel and status with whatever comes back. The comment says this clearing keeps a slow search from showing stale choices. That only holds for a single search. When the user clicks again or triggers another search, both calls are awaiting at once, and each one writes to the same results and status when it resumes. The last to finish wins, whatever order they started in. The catch block has the same flaw: an old failure can overwrite a newer search's answer.

I don't want to cancel the request, because Places.SearchAsync may not take a token, and I'd rather not change that now. Instead I'll keep a counter captured by the closure. Each call takes its own number when it starts. After the await, it returns early unless its number is still the newest. The catch block needs the same check so a stale exception stays quiet. Everything runs on the dispatcher thread, so a plain int is enough.

A test should start two searches, let the first finish last, and check that only the second search's results and status remain. It should also cover a stale search that fails.